The tile grid size is hard-coded throughout the board and rack logic. The 60-pixel tile width and 95-pixel row height appear as bare numbers in dropping, hit-testing, rack-slot calculation, rack reordering and set positioning. Changing the tile size, or just checking that everything agrees, means hunting for every literal, and one missed copy puts drops and layout out of step. I want the tile width and row height defined once and used everywhere, with the current behaviour unchanged. While I'm in these methods, a few confusing local names and redundant temporaries should be cleaned up.

Right now the player model and the visual set each carry their own copies of the grid metrics. In the player code, the drop rectangle for a stone is built as 60 wide. The rack slot is pt.X/60, rounded and clamped to 0..Count. Rack reordering divides the offset by 60. The set hit rectangle snaps to ((int)pt.X / 60) * 60 and ((pt.Y + 15) / 95) * 95, with a width of 60 times the stone count. In the visual set, X and Y are Column * 60 and Row * 95. GetRect and RectWithMargin multiply by 60, stone positions advance by 60, and SetPos divides by 60d and 95d. Both files have to agree exactly, or a stone dropped at one pixel position lands in a different cell from the one it is drawn in.

I'll give Game two shared values, StoneWidth and StoneHeight, and replace every 60 and 95 that means a grid column or row. I won't put them on Player or VisualSet, because both classes already reach Game, and the metrics describe the board rather than either object. I'm deliberately leaving some numbers alone. The 77 tile height and the 47 drop-rect height are separate measurements. The 95 used as the height of RectWithMargin is a margin box, not the row pitch. Folding those in would change meaning rather than just naming it.

There's one edge case I need to watch. SetPos used 60d and 95d, which forced floating-point division before Math.Round. If StoneWidth and StoneHeight are ints and x or y is an int, the division would truncate, and rounding to the nearest cell would silently become flooring. The documented x = 95 would then give column 1 instead of 2. I need to check the parameter types of SetPos, and if they're integral, keep a double in the expression. The rack slot uses pt.X, which is a double coordinate, so it stays floating. The rack reorder x = x / 60 was already integer division and stays that way.

While I'm in these methods I'll make small readability fixes. In the turn-end check I'll read IsStarted directly instead of through a copy, and inline the sum temporaries in both the meld check and the sum property. I'll rename removeSet to splitStone, since it holds the stone whose VisualSet is the split-off set, not the set itself. In ResetIsRun I'll rename joker to singleColor, because it's true when the non-joker stones share fewer than two colours. I'll also drop the explicit cast on StoneValueColorComparer.Current in the Contains call. That's probably redundant, but it's worth confirming the compiler still picks the comparer overload.

The comments still describe 60-pixel and 95-pixel grids with worked examples. Those stay accurate as long as the values are 60 and 95, so I'll leave them. Anything else in the project that still hard-codes 60 or 95 for the grid, such as XAML layout or other models, needs a look so it doesn't drift from these values.

Tests should pin the existing examples to the new values. SetPos with x = 95 should give column 2. The hit rectangle for pt (130, 100) with three stones should be at (120, 95) and 180 wide. A rack drop at x = 150 should give slot 2 under banker's rounding. RectWithMargin for three stones should start at X - 10 and be 200 wide. X and Y should round-trip through SetPos for any cell.